Undoing or redoing a command that split a panel into sub panels can throw when one of the recorded sub panel names no longer exists in the form's sub panel dictionary. The redo path already skips the view restore for such names, but it still updates the XML and fails. Both undo and redo should skip missing names so the command completes.

The command keeps a list of created sub panel names, newSubNames. On redo it walks that list. The view restore is already wrapped in a ContainsKey check on workSpaceManager.FormSubInfo.SubPanelDic, and the existing comment admits the gap: the XML update after that block still indexes SubPanelDic[panelName] unconditionally, so a name that is missing throws. The undo loop, which deletes the sub panels from the design view and the XML, makes no check at all. It indexes the dictionary for every name.

I will guard both places on the same condition. In undo, a missing name is skipped at the top of the loop body with continue. In redo, the updatePanelXML call gets its own ContainsKey check, and I will correct the comment so it describes what the code does. One thing still needs a look: the parent-resize branch keys off newSubNames.Count == 1, which counts listed names and not names that are present. A test should undo and redo with a stale name in newSubNames, confirm that no exception occurs, and confirm that the present panels are still handled correctly.